The test fixtures carry two identical copies of the same test licence checker: one nested privately in MergeTests and one in StructureTests. They must be kept in step by hand, and a change to one can silently drift from the other. The structure tests should use the single checker that the merge tests already define, so there is one test checker to maintain.

StructureTests declares its own nested Licence class implementing ILicenseChecker, with a Granted field that both CheckLicense and CheckLicenseUpdate return. MergeTests has the same class, but it is private, which is probably the only reason the copy exists. In the StructureTests constructor, the local Licence is registered with GlobalServices.ServiceProvider when nothing can resolve ILicenseChecker yet. The current checker is then saved in previous, the FileCompareOptions are loaded, and a Licence with Granted set to true is registered. Dispose presumably restores previous.

I am removing the nested copy from StructureTests and making MergeTests.Licence internal so other test classes in the assembly can reach it. I am also adding a short comment there, since it is now a shared fixture. A separate shared helper file would work as well, but promoting the existing class is the smaller step and keeps the test-only checker in test code. Both constructor calls in StructureTests then name MergeTests.Licence, and the registration order and the Granted values stay as they are. Nothing about behaviour should change, so the existing structure and merge tests passing unchanged is the check. Any other test class with its own copy probably deserves a look too.